Reference calls for the MC6 (add, list, read, update, delete, and replacing or clearing the whole list) have no end-to-end coverage through the chain against a simulated device. A new test class for them needs the same simulated-MC6 setup the job tests use. Also, when communication is refused because the partner-communication option is missing, nothing checks that the port stays closed afterwards.

Today the Mc6JobTests constructor builds its SimulatedMc6 inline. It puts it under a fresh GUID folder below chain.Root with "MC6-1" as the device folder, sets PartnerCommunicationOption to true, and attaches it to SimulatedBus. The new reference tests need exactly this device. Copying those lines would let the two setups drift apart, so I am moving them into an internal static NewMc6(Chain) helper that returns the attached device. The constructor calls it, and so will Mc6ReferenceTests. Making it a static on the job tests rather than a method on Chain keeps MC6-specific setup out of the shared fixture. Each call still gets its own GUID folder, so test classes don't share device state.

While I'm here, CommunicationIsRefusedWithoutThePartnerOption only asserts the non-OK status and the "Partner Communication Option Missing" message. A refused open could still leave the port marked active. That would leak into the next test, and Dispose would then have to close it. So I'm asserting that GetCalibratorCommunication for _id reports Active as false, and updating the summary to say the port is left closed.